Several methods in the desktop wall tool assign a result to a local variable only to return it on the next line. This happens in the data-access loading path, the V1-to-V2 wall conversion and the updater's version lookup. The code should read directly, with behaviour unchanged.

In DataAccessService, the load method reads the file text, then stores the result of ConvertStringToModel in a local model and returns it. ConvertStringToModel does the same with modelAsV2. There, a switch on saveableModel.Version handles three cases. Version 0 is parsed as V1.Wall and converted. Version 2 is parsed directly. Any other value throws "Unknown fileversion". The V1 extension builds a V2 wall into a local v2, and the updater assigns the version, applies ??= "Unknown" and returns it. None of these locals is used again or helps debugging in any real way, so they only add noise.

I will return the expressions directly. For the switch, that means returning the switch expression itself. This is a pure refactor: the version branches, the exception text, the default documentation settings and the "Unknown" fallback all stay exactly as they are. Existing tests should still pass. If load tests exist, they should cover version 0 converting, version 2 parsing, and version 1 throwing. Those cases are worth keeping or adding so the behaviour is locked down while the code changes.